The drawings show a separate "土塊" (soil mass) layer, a filled polygon of the critical trial wedge, next to the "試行くさび" (trial wedge) layer. It repeats the same information and clutters the figure. Remove the soil mass layer so the trial wedge and its slip angle tell the story on their own, both on screen and in the printed output.

Right now FigureGenerator has an AddEarthMassLayer method. It calls getEarthPressurePoints and adds an EnPolygon over _earthPressurePoints, drawn with the "土塊ペン" pen and "土塊ブラシ" brush. The screen drawer calls it whenever ConsidersEarthPressure is set, just before AddTrialWedgeLayer, and shows it according to EarthMassLayerVisible. The print drawer calls only AddEarthMassLayer in that branch, so the printed figure gets the filled wedge but never the trial wedge lines. I will delete the method. The print path switches to AddTrialWedgeLayer under "試行くさび". The screen path drops its extra call, and the EarthMassLayerVisible property goes too.

getEarthPressurePoints probably still feeds other drawing, so it stays. I still need to check whether the "土塊" pen and brush entries in DrawTools2 have any other users. The tests must stop expecting a "土塊" layer. The critical slip line should now be checked through the ω= EnAngleMeasure on the "土圧" layer. That angle's centre is at the heel of the virtual back, at (3.0, 0.0), and its far point lies on the backfill slope or on the level ground above it.